The Max function in the XMLSTag namespace names its two numeric arguments `big` and `small`. That implies their order is known before the comparison, when it isn't. The names should be neutral so the code reads correctly. Behavior should stay the same.

Right now Max reads attribute 0 into a local called `big` and attribute 1 into `small`. It returns Error if either read fails. Otherwise it passes both to Math.Max and stores the result with SetReturnValue. The names claim the first argument is already the larger one, which is exactly what the function is deciding. A reader could assume callers must pass the arguments in order, or suspect the Math.Max call is redundant. Renaming the locals to `a` and `b` states only their positions and removes that false hint.

This is a rename only. Attribute indices 0 and 1, the early Error returns, and the Math.Max call all stay as they are, so no callers or other files need changes. The doc comment above probably deserves a quick look for similar wording. A test should confirm that Max returns the larger value whichever position it is in, and returns Error when either attribute is missing.